A window's runtime data (MGData) cannot yet be used to actually run a program. Its color table and its queue of commands waiting for the server both throw NotImplementedException. The window's <helptable> from the server cannot be read, so help texts are lost. There is no way to start the window's program either. Any window that loads colors, queues a server command, carries help items, or is simply started fails immediately. The window should hold its own colors, pending server commands and help texts, and it should be startable so that its forms come up ready and its first task runs.

Right now MGData keeps its id, parent and modal flag along with a few strings, but getColorTable, getServerCmdsTab and fillHelpTable all throw NotImplementedException, and there is no start. Other classes are being filled in at the same time, such as DataView, EventHandler and Record, and they will reach these accessors while the window loads and runs. So these stubs are the first thing that breaks.

The color table and the server command queue are per-window state that only needs to be owned and handed out. I will give the window one readonly instance of each. The CommandsTable can be built inline. ColorTable needs the clientManager, so I build it in the constructor after the other fields are set. Creating them lazily inside the getters would add a null check for no benefit.

For the help table I follow the parsing style of the sibling classes. First skip past the opening tag with setCurrIndex2EndOfTag. Then loop on getNextTag while the tag is MG_TAG_HELPITEM, and store the value attribute in a hashtable keyed by the parsed id. Once the loop ends, if the tag is the closing /helptable, step past it as well. Some edge cases need care. If the table is empty, the loop stops at the closing tag at once. If an unexpected tag appears, the cursor stays on it instead of being consumed. A help index that was never sent makes getHelpItem return null, and callers have to treat that as "no help." I am unsure whether the parser leaves the cursor on the tag it returned, so the end-of-tag handling deserves a look against how DataView and EventHandler do it.

start runs in a fixed order. First it goes over every task in taskTab that has a form, initialises that form, and collects each control together with its getHtmlNames output. Next, only for tasks that are not subforms, it calls combineTabbingOrder(null) on the form. That way a parent's tabbing order can include its subforms, and those subforms have already been initialised in the first pass. After that it asks the GUIManager in a single call for the page ids of all the concatenated names in this window, tokenizes the result on COM_DELIMITER, and passes the whole array to each control's setHtmlId. I assume each control takes its own slice of that array, so the order of controls in both passes has to match; this needs checking in Control. Each control is then registered with setNumToCtrl, and finally the first task is started if there is one. Doing one batch request rather than one per control keeps the exchange with the page to a single round.

The remaining pieces are Form.init, getCtrlCount/getCtrl, combineTabbingOrder, Control.getHtmlNames/setHtmlId, GUIManager.getCtrlIds/setNumToCtrl, and the MG_TAG_HELPITEM/MG_TAG_HELPTABLE constants. These need to exist or be checked. getExpHandlers still throws and is not part of this work. Tests should cover the following. A helptable with several items is stored by id, and the cursor ends up past the closing tag. An empty helptable is handled. A missing index returns null. The getters return the same instance every time. start gives ids to controls in the same order their names were gathered, and it skips tasks that have no form.